The plugin's line profile windows need to work against the line profile window that the shared camera core library provides, instead of the one the plugin has relied on until now. The horizontal and vertical profile updates no longer compile against it, because they pass arguments under names that control no longer uses. The outcome should be that both profiles, for colour and mono cameras and for 8-bit and higher bit-depth images, are drawn with the same data, maximum value, data layout, scale range, bit depth and empty labels as before. The build should compile cleanly.

Right now the image update path feeds each line profile window through SetData using named arguments. There are two branches. One is for 8-bit data: it passes a maximum of 255 and picks RGB_24Bit or RGB_GRAY_24Bit depending on colorCamera. The other is for deeper data: it passes a maximum of 2^relevantBits − 1 cast to ushort and uses GRAY_12bit. Every call passes 0 as bgVal, rangeOfData as the range, imageBitsPerChannel as the bit depth, and empty strings for lblXAxis and lblYAxis. The horizontal and vertical windows are each updated only when the window and its profile data are both non-null.

The cause is the move to the shared camera core's LineProfileWindow, which probably comes in through a using for that namespace in a neighbouring file. Its SetData has a different parameter naming: dataParam, maxValParam, styleParam, minScaleValue, maxScaleValue, bitDepth, label and imageType. Named arguments bind by name, so every one of the eight argument names fails. The same namespace import also brings in a Range type that collides with uc480's. That is why the exposure range fields and locals elsewhere now need to be written as uc480.Types.Range<double>, and why the uc480.Structures using is going away in another file. Those files are separate from this one, but they have to land together or the project will not build.

I want to keep the named-argument style and rename the arguments rather than drop to positional calls. Positional calls would compile as long as the types happened to line up, even if the order of meaning differed. Named calls make each value's role explicit, and they fail loudly if the signature drifts again. I am also not adding a wrapper that keeps the old names. It would just be an indirection over four call sites.

I map the arguments by meaning. The profile array goes to dataParam and the maximum to maxValParam. The DataStructure choice goes to styleParam. The old background value of 0 becomes minScaleValue, and rangeOfData becomes maxScaleValue. imageBitsPerChannel goes to bitDepth. The two empty strings go to label and imageType. That last pairing is the one I am least sure of semantically. Both values are empty, though, so nothing visible should change. I still need to look at how the shared control treats an empty imageType, in case it branches on it rather than just displaying it.

There are some type details to check. The 255 literal and the ushort cast have to be accepted by maxValParam. rangeOfData has to convert to whatever maxScaleValue takes. The shared control's nested DataStructure enum has to have RGB_24Bit, RGB_GRAY_24Bit and GRAY_12bit with the same meanings. Note that GRAY_12bit is used for every non-8-bit case, not only 12-bit, and the maximum comes from relevantBits while the bit depth comes from imageBitsPerChannel. I am keeping that behaviour and not touching it here. The null guards and the branch condition stay as they are.

A test, or at least a manual check, should cover four cases with known profile data. These are a colour 8-bit camera, a mono 8-bit camera, and a mono camera at a higher bit depth, each with both windows open, plus a run with the windows closed to confirm the null guards still skip the calls. For each case it should confirm that the y-scale runs from 0 to rangeOfData and that the peak matches the expected maximum. It should also confirm the right channel layout is drawn and no stray label text appears.